Picking the USART sync master mode from the mode menu does not reliably stick. Shortly after the selection, the main window's mode check marks can re-apply a different mode (the async value that shares the menu's second name), and that mode ends up in the control block sent to the analyzer. Mode changes have two sources: the user's choice, and the analyzer itself (for example, a cold reset puts it in Idle). The user's chosen mode must stay put across later status replies. When the analyzer reports a new mode, the window's title and check marks must still follow it.

Right now Set_Comm_Mode stores the new mode, updates the form title and then always posts refresh_mode_checks to the main window through BeginInvoke, whichever thread called it. When a mode menu item, a demo page, a control block write or the refresh itself calls it on the UI thread, the posted refresh runs later. That caller already writes the mode to the analyzer and sets the check marks itself. The late refresh sets the check marks again, and for a mode under a second name, such as UART_HOST_CONTROLLED for USART sync master, it can re-apply its own mode into the block being written. The reader thread calls it too, and in that case the title is updated from the wrong thread.

So the behaviour should depend on the calling thread. On the UI thread, Set_Comm_Mode should only update the title and leave the check marks to the caller. From the reader, it should post refresh_mode_checks, and the title update moves into that refresh so it runs on the UI thread. I can't use Form1's InvokeRequired to tell the threads apart: under Mono it is false until Form1_Load has returned, and the reader is already running by then. Instead I'll record the thread in initialize, which Program.Main runs on the thread that later runs the main window. This also means a refresh that causes Set_Comm_Mode on the UI thread no longer posts another refresh. The m_refreshing_mode_checks flag should be cleared in a finally block, so a throwing check-mark delegate can't leave it set.

The test should choose sync master through its second name, write the control block, and wait through a few status replies. It should then assert that comm_mode, the check marks and the title all still say Sync Master. After that, a cold reset should bring everything to Idle. Afterwards the test should restore the saved control block and preferences.